FindMaxPaperSizeID returns true for any non-empty paper size list, but when the first entry is already the tallest, or is the only entry, it never fills in the ID. Callers then get "success" together with whatever value they passed in. The ID handed back should always be that of the paper size the method chose.

Today the method starts from the first item of m_PaperSizeItemList. It replaces that item with any later item whose uiPaperSize is non-zero and whose height is strictly greater. It writes pID only inside that replacement branch. So the starting item is never reported. If nothing beats it, pID stays at the caller's value while the return is still true, because the return only checks that tmpPaperSizeItem is not null. I want pID written once, after the loop, from whichever item was kept, guarded by the same null check as the return value. Adding an extra assignment before the loop would also work, but it scatters the write. A single write after the loop keeps pID and the return value tied to the same item. An empty list still returns false and leaves pID untouched. I also update the comment so it states that the first item is included.

In the same pass, the using for Norrotia.Printer gives way to Elp.Config. This probably tracks types moving between namespaces in the other files that change alongside this one, so the build across those files still needs a look. A test should check four cases. When the first item is tallest, pID gets its ID and the result is true. When a later item is taller, pID gets that item's ID. On equal heights the earlier item wins. For an empty list the result is false and pID is unchanged.